A Timer holds an interval and a Once or Repeat mode, but calling Update does nothing: the time never counts down and the callback never fires. Code that relies on timers for delayed or periodic work therefore silently never runs. Update should count down by the frame time and fire when the interval passes, with Repeat continuing and Once stopping.

Right now Timer stores m_intervalSeconds, m_callback, m_mode, m_timeLeft and m_isStarted, but Update is empty. The class comment even says it never counts down. The other core pieces take frame time from VellaViaBase.ElapsedGameTimeSeconds, so the timer should too. I will count m_timeLeft down only while m_isStarted is set, so a stopped or never-started timer stays frozen. When m_timeLeft reaches zero or below, the callback runs. Repeat then resets m_timeLeft to the full interval, and Once calls Stop, which probably clears m_isStarted. Each Update fires at most once, even if a long frame covers more than one interval.

The field and constructor use the bare name Action. The project probably has its own Action type that wins over System.Action inside this namespace, so I will write System.Action explicitly. A test with a fixed frame time should pin down that the callback does not fire before the interval runs out and fires on the frame where it does. It should also check that Repeat fires again one interval later, that Once never fires twice, and that a timer that was never started does not count down.